The total data size written after the index in a big-file build is wrong. Right now it counts the last file twice: files of 10 and 30 bytes give 70 where 40 is expected. With no files it can also carry a stale value from an earlier build. The header should hold the true total size, so readers can rely on it.

RecordAllFiles resets fileByteStart to 0, then RecursiveRecordFileInfo walks the files and advances that running offset, probably adding each file's length as it records the entry. After the walk it writes fileByteCount + fileByteStart as the data size. The doc comment reads that sum as "last file's length plus its start", but by then fileByteStart has probably already moved past the last file. If so, the last file gets counted twice: 10 and 30 bytes give 40 + 30 = 70, not 40. fileByteCount is also never reset, so with no files the value comes from an earlier run instead of being zero.

My fix is to write fileByteStart alone, since it is already the end of the last file. I'd rather not reset fileByteCount and keep the sum, because that would still double-count. I'll rewrite the comments to match. I still need to check that RecursiveRecordFileInfo really advances fileByteStart by each file's length, and whether fileByteCount has other users. Tests: 10+30 bytes should give 40, and an empty folder should give 0 even after an earlier build.